The selection screens (theme, decimals, font, payment, scroll thumb) and their error dialogs are full of conversions that do nothing. Views already held as LinearLayout are cast to LinearLayout again, strings get `.ToString()`, and float products are wrapped in `Convert.ToSingle`. The extra noise makes the row setup and click handlers hard to read and review. I want these screens cleaned up so each conversion appears only where it is needed. How the screens behave, which row starts checked, what is returned on back, and what the error dialog says must stay exactly the same.

In the theme screen, every row comes from LinThemeOut and is stored in `linItem`, a local already declared as LinearLayout. The code still wraps it in `((LinearLayout)linItem)` before every `GetChildAt` call. The same happens with `linContent` and, in the row click handler, with `anView`. `anView` must already be typed as a ViewGroup such as LinearLayout there, or the unwrapped `anView.GetChildAt(0)` would not compile, but I will confirm its declaration. The label text is read with `radioText.Text.ToString()` and `textViewRl.Text.ToString()`, the dialog message with `ex.Message.ToString()`, and the font size is passed as `Convert.ToSingle(padding_db * textRate)`.

None of this changes anything at runtime. `TextView.Text` and `Exception.Message` are strings here, so `ToString()` returns the same reference. For the size, `padding_db * textRate` is probably already a float. `SetTextSize` takes a float, and passing a double without the conversion would fail to compile. I will check both declarations. If so, `Convert.ToSingle` on a float is the identity. The redundancy probably crept in copy by copy, since the decimal, font, payment and scroll-thumb screens show the same pattern. In those I apply the same cleanup: drop the `(float)` literals and casts, the `Convert.ToSingle` wrappers around float arithmetic, and the `.ToString()` calls on text and messages.

I considered a wider refactor, such as pulling out a shared helper for "find the checked row's label" or "apply row styling". Every screen repeats that logic, but each one differs in unit (Dip, Sp, Px), typeface and scale factor. A shared helper would change structure and raise the risk of a behavioural slip. This pass stays strictly at the expression level, removing conversions that are provably no-ops, so each edit can be checked locally. I keep `Convert.ToInt32` on the padding values because those really convert float to int with rounding. I keep the `((LinearLayout)linItem.GetChildAt(1))` cast in the back handler because `GetChildAt` returns a View and the cast is needed to reach the nested label.

I need to think about null. If a label's `Text` were null, the old `.Text.ToString().Equals(...)` threw, and the new `.Text.Equals(...)` throws the same way, so matching against the "Theme" extra is unchanged. With `ex.Message`, the old code threw on a null message, while the new code would hand null to the dialog. The branch only runs for ExceptionNoEmail and ExceptionEmailInvalid. Their messages are probably never null, but I will glance at those types to be sure. The `? true : false` around the Equals result is redundant too, but it is harmless, and I leave the condition's logic alone.

Outside this file, the other option screens and their error handlers need the same edits so the codebase reads consistently. The unused `valuereplace` in the decimal screen stays as it is, since it does not affect behaviour.

Since nothing should change, tests should pin down behaviour rather than form. When the screen opens with a given "Theme" extra, exactly the row whose label matches that string, case-sensitively, is checked. With no matching extra, no row is checked, and going back returns an empty string. Tapping an unchecked row checks it and clears the others. Tapping the already-checked row leaves the selection unchanged. Going back returns the checked label's text exactly. The label's text size equals `padding_db * textRate` in Dip. For the two email exceptions, the dialog shows the exception's message unchanged. A compile of the whole project also guards the cast removals.